Choosing Upgrade on the home screen opens the upgrade screen like any other menu screen, not as a dialog over home. The upgrade screen answers its caller with Confirm or Cancel, so it should appear over home, and home should still be there when it closes. Confirm should send the upgrade task exactly once, and Cancel should send nothing. Also, notices that head office holds from while the POS was away are not fetched at login. After the program ends, the next start should subscribe to notifications again.

Today the Upgrade entry passes `() => new wAutoUpgrade(1)` to `W_ADDxMenu`. That treats it like the other screens: the handler creates the form, returns early only if it is already disposed, and otherwise adds a `FormClosed` handler that reopens a `wHome` when none is left. `wAutoUpgrade` is really a dialog that reports through DialogResult, so this flow is wrong for it. I'll give it its own factory, `W_GEToUpgrade`. It shows the form modally with `ShowDialog(this)` inside a `using`, then returns the disposed form. The existing `IsDisposed` check then returns before any close handling is attached, so home simply stays. I'll extend that check's comment to cover the dialog case. One thing to check: whether `wAutoUpgrade` can close itself in its constructor when nothing is waiting. `ShowDialog` on a disposed form would probably throw, and the existing catch would be what handles it.

For notices, `W_DISxNoti` disconnects `oW_RabbitMQ` but leaves the field set. The subscription code probably skips an instance that already exists, so the next start would not subscribe. I'll null the field after disconnecting. After subscribing, I'll call `cRabbitMQNoti.C_PRCxReqToNoti()`, so that head office sends the notices since the user's last one onto the subscribed queue.

Tests should run Upgrade from home with an update file waiting, at a branch and POS of their own. Confirm must send the task once and leave no `wAutoUpgrade` open; Cancel must send nothing. The login helper needs a POS parameter. The test that walks every menu has to skip Upgrade, and the notification tests should stop deleting the server address so that home subscribes in the other tests.